The QuanoDex form does not build. Its partial class pieces each declare the same fields, such as select, pressCfgID and mRunningData, so the compiler rejects duplicate definitions. Nothing can be built or tested until each member has exactly one declaration.

QuanoDex is split across partial files, and more than one piece declares form state in its own header. This one declares mRunningData as FenvoVel.PubData.RunningData, mNSA2860P, mNSA2860T and a set of grid columns: select, status, distID, pressCfgID, TmV, PmV, alarmCurrent, iexc1, gain and odr. Another piece also declares select, pressCfgID and mRunningData. That one spells its type as PubData.RunningData and gives it an initializer. Within a single class these names collide. The scattered headers also hide which columns the grid really uses.

I am not keeping one partial's copy and deleting the other's. Instead, I clear the declarations out of both headers and give each member one home. The grid columns probably belong with the designer code. I need to confirm which RunningData type and initializer the remaining code expects. I also need to check that mNSA2860P and mNSA2860T are still declared somewhere, since they are public.

The immediate check is that the project compiles. The new xUnit test of Profile's ini reads and writes can only run once it does. That test should pin down several things: a read returns the value written, a missing key returns an empty string, keys stay separate across sections, and writing to a new section works.